The log plot's DateTime axis gets no time span from a loaded log. When a log is loaded, the axis should span from the moment the log's Ts counts from to the Utc of its last record. That way, plotted fields line up with real wall-clock time.

Right now the static helper class in LogView.SubView only splits series names and aligns a start/stop range. Nothing turns a log's position table into the pair of times the chart needs. The view that hosts the chart will need that pair, kept as _mFirstTime and _mEndTime, to set XAxis.VisibleRange. The pure computation belongs beside AlignRange as a static method on a DataTable so it can be tested without a window. The start is the Utc of Ts 0, which I derive per row as Utc minus Ts seconds. I take the minimum of those rather than just the first row, so row order and small jitter between rows don't matter. The end is the maximum Utc.

An empty table would make Min throw, so the caller has to skip empty or null tables. The columns are assumed to be typed double and DateTime. A test should build a two-row Pos table whose rows agree on t0 and assert that first equals t0 and end equals the last Utc.